When a user rates the app from the in-app review communication and the server fails to accept the feedback, the app shows the "Не получилось отправить отзыв" popup. Its "Попробовать еще" button promises a retry, but the rating is never sent again. The app just moves on to the store prompt, and the feedback is lost. Retry should really resend the rating, and only go on to the store once the resend succeeds.

In the navigation code, after SendStoreFeedbackStubAsync returns false, we show a popup whose primaryAction calls PrepareForStoreReview(result) directly. The comment above it even says the button skips resending. So the button label and the behaviour disagree, and failed feedback is silently dropped. The simplest fix is to have primaryAction resolve IMobileManager again and call SendStoreFeedbackStubAsync with the same feedbackStubDto, then call PrepareForStoreReview only if that call returns true.

I considered looping the popup on repeated failures or extracting a recursive helper. For now I'll keep it to one resend per tap. If the retry fails too, nothing more happens, which is at least honest. Reopening the popup can come later. The comment has to be rewritten to describe the new behaviour. The cancelAction clickstream path stays as it is.

The test seeds a review communication with InApp 7 targeting ServicesPageVm and signs in. It opens Сервисы, picks the last rating star and taps Отправить. The test setup probably makes the first send fail, since it waits for the error popup. It then records the server output offset, taps "Попробовать еще", and waits until a new SendStoreFeedbackStub request appears. That pins down that the retry actually hits the server again.